The generated interop wrappers in the Trace class, and in neighbouring classes such as Span, ScopeExtensions and SentryOptions, copy a native pointer into a second local before checking it for zero and passing it to the object pool. Names like `pointer`, `iD`, `intPtr3` and `objectPtr` do nothing except hold a copy of a value that already has a name, and this makes the wrappers harder to read and review. Remove these redundant copies so each pointer is checked and wrapped under one name. The behaviour must not change: zero still gives null, and any other pointer still gives the pooled wrapper.

In Trace, the clone-style methods read a native result into `intPtr3`. Inside the non-zero branch they then copy it into `pointer` and pass that to `Il2CppObjectPool.Get<Trace>`. The static delegate getters for the `_FromJson` fields fill `value` through `il2cpp_field_static_get_value`, copy it into `iD`, compare `iD` against `IntPtr.Zero`, and hand `iD` to the pool. None of these aliases is ever reassigned. IntPtr is a value type, so each alias is just a second name for the same bits.

My fix is to use the original local directly: `intPtr3` in the Trace wrappers and `value` in the delegate getters. I'm not restructuring the branches into ternaries or pulling out a shared helper. Keeping the existing if/else shape makes the edit mechanical, so the control flow is plainly unchanged and each hunk is easy to check.

The edge cases are only the two paths that already exist. When the pointer is zero, the Trace methods take the else branch, which I'm leaving as it is, and the getters return null. When it is non-zero, the pool is called with the same pointer as before. In the ScopeExtensions methods, `RaiseExceptionIfNecessary(intPtr)` must still run before `intPtr2` is read, so I keep that order. There is one comment in Trace that names the pointer, and it needs to say `intPtr3` now. The same pattern appears in Span, ScopeExtensions and SentryOptions under the names `intPtr2`, `intPtr3`, `intPtr` and `objectPtr`. I'll apply the same edit there, and probably in other generated files too, which I still need to search for.

There is no new behaviour to test. A useful regression test would call one of the Trace clone methods and one of the static `_FromJson` getters twice, once in a state where the native side returns zero and once where it returns a real object. It should assert null in the first case and a non-null wrapper of the right type in the second. Getting the same pooled wrapper for repeated reads of the same pointer is up to the pool, not these wrappers, so any identity check belongs in the pool's own tests.